The mission-start economy tracker's constructor names its two extractor locals `inspector` and `inspector1`. The names say nothing about which entity each one reads from. A reader checking the row built for getColumnNames (action, sign, currency, currency_value, source_template_id, instance_id) has to trace back to the constructor to see which value comes from the store and which from the mission. Renaming these locals so the row reads clearly should leave the recorded values unchanged.

The constructor `__hx_ctor_model_service_tracking_MissionStartEconomyTracker` builds a `StoreDataExtractor` from `storeEntity` and a `MissionDataExtractor` from `missionEntity`. It then passes a single row to `addParams`: "mission_start", "spend", the store's `costType`, the negated `costAmount`, and the mission's template and instance IDs. The locals are called `inspector` and `inspector1`. Nothing in those names tells the two sources apart, so the cost fields and the mission IDs look interchangeable at the point where the array is built. I'll rename them to `storeData` and `missionData` so that each field access shows its origin. The event-start tracker is getting the same treatment, with `ude` becoming `locationDataEx`.

I'm not restructuring anything: the extractor types, their constructor arguments (including the default `Null<double>`), the negation of `costAmount`, and the value order all stay exactly as they are. The existing comment about the negative spend and the column order still holds, so it stays. Both locals live only inside this constructor, so there's nothing else in the file to update. Behaviour doesn't change, so no new test is needed. Any existing test that checks a mission-start row should still pass: for a cost of 30 the row should still carry -30 in the currency_value slot, with the template and instance IDs last.